When a production plant is boosted, its remaining time is shortened but its total work time is not, so progress comes out wrong. Also, the search for the plant with the least remaining production never replaces a target whose crafted value is zero. Both should behave correctly.

In the target selection loop, a plant replaces the current target in the second check only when `plant.crafted > 0 && plant.crafted < target.crafted`. If the current target's crafted is zero, no positive crafted value is less than zero, so a producing plant never displaces an idle target. The comment there even claims the opposite. I'll let any producing plant replace a target whose crafted is zero or less, and otherwise keep the smaller-crafted rule. I'm keeping the existing first assignment of `target` above it.

For the boost, the code subtracts `boostTime` from `crafted` and then recomputes `startTime` and `upgrade` from it, but `workTime` keeps its old value. Anything that divides elapsed time by `workTime` would then be off, so I'll subtract the same `boostTime` from `workTime`. Whether `workTime` can then drop below zero still needs checking.

A test should pin down two things: a zero-crafted target gets replaced by a producing plant, and after a boost of 100, both `crafted` and `workTime` drop by 100.